Comparing text values stored in Ebx objects is clumsy. In the settings equality check, every text or icon field has to be cast to a plain string on both sides before it compares by content, or the comparison does not behave as expected. Text fields should compare equal by their content directly, so equality checks read naturally and casts cannot be forgotten.

The settings Equals method compares numeric fields with == directly. For DefaultTargetIcon, DefaultChevronIcon, LockedText, LockedGuidingText and NotLockedGuidingText it casts both sides to string first. These fields are probably of the SDK's CString type. That suggests the type has no value-equality operator yet, so without the casts == would fall back to reference comparison, or fail to compile if it is a struct. Every caller has to remember the cast, and any place that forgets silently compares the wrong thing.

Rather than keep casting at each use site, I want the text type to define == and != by comparing the underlying string. Equals and GetHashCode should be overridden consistently, which happens in the type's own file. Then the casts here can go, and the settings comparison reads like the neighbouring numeric lines. I need to handle null carefully: two nulls should be equal, null against a value should not throw, and I need to decide whether null and empty text count as equal. Other places that cast for comparison probably exist and still need a look. Tests should check that two separate instances with the same text compare equal, that different text does not, that the null cases behave, and that this settings Equals still returns true for field-identical copies.